The platform-detect class always reports HWBOT as unsupported, so the UI hides online result comparison even on machines where the benchmark library provides a comparable benchmark. The HWBOT capability should match whatever the benchmark library actually offers, so users can reach that feature when it exists.

Right now IsHWBOTSupported is a hard-coded false, and the class summary explains that by saying the server reports no HWBOT support. That answer is wrong as a source of truth. Whether results can be compared online depends on the benchmarks the benchmark library exposes, not on the server's service information. MidnightCanyon really is a server-side fact, so it stays false. For HWBOT, I'll ask BenchmarkLibrary.Instance instead. I'll initialize it with Initialize(false) and return true if any entry in AvailableBenchmarks has HWBOTSupported set. That needs using directives for System.Linq and Intel.Benchmark.SDK.Profile.

One open point is whether calling Initialize on every property read is idempotent and cheap. That probably needs a look. Caching the result would help if the UI reads the property often. I'll also update the class summary so it names both sources.

A test should cover three cases: the property returns false when no benchmark is HWBOT-capable, false when the list is empty, and true when at least one benchmark is.